Code that holds an application detail or a review detail only through its interface can't save the detail or wrap the save in a transaction. Callers must reach past the interface to the concrete class. Both detail contracts should offer saving with begin, commit and rollback, so details are stored atomically.

Today the application-detail interface exposes only ApplicationDetailType, BuildingApplication and AddApplicationDetail. The review-detail interface likewise has only ReviewDetailType, Review and AddReviewDetail. The implementing classes are probably business components that already have Add and transaction methods, but I still need to confirm their exact signatures. I would rather widen the two contracts than have callers cast to the concrete type, because casting ties the UI layer to the implementation. So I add Add, BeginTransaction, CommitTransaction and RollBackTransaction to both interfaces.

The forms differ on purpose. The application detail takes a transaction name, while the review detail takes none. Each should match what its implementor offers, and I have to check this, or the implementing classes stop compiling. For named transactions, callers have to pass the same name to begin and to commit or rollback. Any other implementors or mocks of these interfaces also need the new members. A test should drive a detail only through its interface. Begin, add and commit should persist the row. Begin, add and rollback should leave nothing behind.